The hardware-capability HiType mapping code builds on warnings and reads poorly. The doc comment on the ToHiTypeWithOutReceiver override points at an interface member that does not resolve, so documentation tooling complains and readers cannot follow the link. Every part name in the mapping reaches through the decoder class to get its enum, as if the names belonged to the decoder and not to the encoding itself. The legacy provider and the interfaces carry similar clutter. Please tidy this up so the code compiles cleanly, the docs resolve, and the part names read directly, with no change in behaviour.

The override of ToHiTypeWithOutReceiver in this data provider just returns ToHiType(). Its doc comment uses a see cref to IHITypeDecoder.ToHiTypeWithOutReceiver. That casing and type name probably match nothing in the project, so the reference is broken and the compiler's doc check warns about it. The member being overridden belongs to the encoder contract, the one that turns part values back into a ulong. So I want the cref to name Interfaces.IHiTypeEncoder.ToHiTypeWithOutReceiver, qualified with the Interfaces namespace so it resolves from the DataProvider namespace without needing a using.

The mapping setup adds one NamedBits entry per part: IteShell, AmpClass, UserControl, DirMicAvailable, WLSConnectivity, Audioshoe, VcLocal, SpecialDevice, PricePoint and BrandID. Each one has a fixed Length, for example 3 for IteShell, 6 for AmpClass, 1 for DirMicAvailable and 8 for BrandID. Each Name comes from HwCapHiTypeDecoder.HwCapHiTypePartName.X.ToString(). Reaching through the decoder class makes the encoder-side mapping depend on the decoder type just to get at an enum. I plan to reference HwCapHiTypePartName directly. For that to compile, the enum has to be reachable unqualified from this class. Most likely it already sits at namespace level or is otherwise in scope, the same way the legacy provider already uses LegacyHiTypePartName unqualified, but I still need to check where the enum is declared before I drop the qualifier. The other route would be a using alias for the nested type, which only hides the coupling. Qualifying it once at the top does not read any better than fixing the reference itself.

Behaviour must stay identical. The Name strings come from the enum's ToString(), so the text stored in each NamedBits entry depends only on the member names, not on how I reach the type. GetValue and SetValue look entries up by those strings, so nothing at runtime should shift as long as it is the same enum with the same members. Lengths, ordering and capability arrays all stay as they are, so the bit layout of the HiType does not change.

While I am here, the neighbouring files have the same kind of noise, and I tidy them together. In the legacy provider there are usings for namespaces the file already lives in or no longer needs. The FamilyNo setter casts value to uint even though value is already a uint. GetHICategorySpecialDevice stores namedBits.Name in a local that is used only once, so I inline it. The interface file imports its own namespace. The encoding summary mentions a Solidity uint256, which has no bearing on this C# contract, so I trim that to say the HiType is a UInt64. None of these alter the logic.

One edge case is the cref form. Putting Interfaces. in front is enough only because this class lives under the FitHIDBContracts namespace, and after removing unused usings I must not leave any remaining reference relying on an import I deleted. A build with documentation warnings treated as errors would catch a bad cref or a lost type.

For tests, I want something that pins the encoding round trip. Take a known ulong HiType, load it into the hardware-capability encoding, and read each part back by name: shell, amp class, price point, brand and the rest. Then call ToHiType and ToHiTypeWithOutReceiver and check that both return the original value. A second check should confirm that the mapping's part names equal the enum member names, so a later rename of the enum cannot silently break name-based lookups.